The cancel and confirm delegate types for the user-chooser control are reached only through the control's class, as UserControl_ChooseUserAdvance.CancelChooseHandler and ConfirmChooseHandler. Pages that host the chooser, such as the user-group assignment page and the SysManage test page, should be able to name these delegates on their own. Having to go through the control's class ties every page to that class's name.

Right now the user-group assignment page sets ChooseUserWhite and ChooseUserBlack to multi-select. It then hooks their CancelValueEvent and ConfirmValueEvent by building UserControl_ChooseUserAdvance.CancelChooseHandler and ConfirmChooseHandler around the page's own handlers: ChooseWhite_SelectClick, SaveWhiteSelected_SelectClick, ChooseBlack_SelectClick and SaveBlackSelected_SelectClick. The SysManage_text page does the same for ChooseUserAdvance1. Those nested names only work while the delegates live inside the control's class. Moving them out to a place every page can reach means each page has to drop the UserControl_ChooseUserAdvance qualifier and use CancelChooseHandler and ConfirmChooseHandler directly.

The handlers stay the same, and so does the wiring, including MutiChoose = true. Only the delegate type names change. The delegate signatures probably stay as they are, so the existing handler methods should still bind. I still need to check that the delegates now sit in a namespace each page can see without a using directive, and that no other page still uses the nested names. I should also make sure no other type already uses the names CancelChooseHandler or ConfirmChooseHandler. The real test is that the site compiles and that cancel and confirm on the white and black lists still call the correct handlers.